Several panels and helpers name their DOTween sequences and locals with throwaway names like `sequence1`, `bb`, `aa` and `ss`. A reader can't tell what each one drives. Please rename them so each name says its purpose, with no change to behaviour or timing.

In TipsPanel, the second sequence is called `sequence1`. It waits 0.25 s, fades `BgImage` to zero over 0.4 s, then deactivates the object in a callback. The name sits next to another sequence and says nothing about it being the background fade, so I'll call it `sequenceBg`. The same pattern appears elsewhere under the names `bb` and `aa`. GuidePanel and FacePanel get `sequenceBg` for the backdrop fade, and CompletePanel's delayed sound call becomes `sequenceSound`. In Temp, the circle fade becomes `sequenceFade` and the middle scale becomes `sequenceMiddle`. In Head, the face scale becomes `sequenceFace`. FaceManager's `ss` becomes `stackTrace`.

These are purely local renames. Each name is used only inside its own method, and nothing outside reads it, so there are no callers to update. The one thing to watch for is a clash with the existing `sequence` variables in the same scopes, and these names avoid that. I keep the intervals, durations and callbacks exactly as they are. A check only needs to confirm the code compiles and that the hide animations still end with the object deactivated after the fade.